The DPD shipping plugin is being reorganised into new folders and namespaces, and the configuration service no longer compiles. Its references to nopCommerce warehouse types no longer resolve. Its connection-test method no longer matches the service interface, which now names the result elements Success, Error and ErrorParams. Adding the available payment methods to the configuration model also fails to compile. The service needs to build again and behave exactly as before, so that the configuration page and the connection test keep working after the reorganisation.

This service sits in a namespace under Fendalia.Plugin.Shipping.DPD. It names the warehouse entity as Nop.Core.Domain.Shipping.Warehouse, both in the repository field and in the constructor parameter. The project references namespaces such as Fendalia.Nop.Utils and Fendalia.Nop.Shipping. Inside a Fendalia.* namespace, the bare identifier Nop binds to Fendalia.Nop before the root Nop, so the lookup fails. The sibling address service hits the same problem with Store and is fixed with global::. I will use the same global:: qualification here instead of adding using aliases, so both files stay consistent and nothing else in the file is affected.

The interface now declares TestConnectionAsync as returning a tuple named (bool Success, string Error, object[] ErrorParams). The implementation still uses the old element names, so it no longer matches and will not build. I will rename the tuple elements in the implementation to match. The body still passes on result.Ok, result.ErrorKey and result.ErrorArgs by position, so the values are unchanged. Any caller that reads the old element names, probably the configuration controller, will need a look.

AvailablePaymentMethods probably is now exposed as an interface type without AddRange. I will cast it to List<SelectListItem>. That cast only works if the model still creates a List instance, so I need to check the model's initialiser. A test should confirm three things: the configuration model lists each active payment plugin with its friendly name, TestConnectionAsync returns the API result's flag, key and arguments unchanged, and the service resolves from the container with the warehouse repository.